Two identifiers are misspelled. The HiLabel view's public method for adding a line with its own formatting is named AddCutomizedLine, and the parameter of SetEnableChildControls in CompareFile is named blnEnalbe. The typos make the API awkward to discover and call correctly, and the code harder to read. Both names should be spelled correctly, with behaviour unchanged.

SetEnableChildControls takes one bool, currently misspelled blnEnalbe. It assigns that bool to Enabled on ckbBinary, ckbWordWrap, both file text boxes and the compare, file and version buttons. When it is true, it also clears _original and _modified. I am only fixing the name. The parameter is private to the method, so renaming it touches the XML doc param tag, the eight assignments and the if condition, and nothing else. The line-clearing behaviour stays exactly as it is.

The public AddCutomizedLine in HiLabel is the larger concern, because callers outside the class use it. Renaming it to AddCustomizedLine breaks every call site, so each one needs updating. That includes the test that adds a red-text line and checks the number colours are still LightGray and Black. I considered keeping the old name as an obsolete forwarder, but the method appears to be used only within this solution, so a clean rename seems fine. I still need to search the whole project for any remaining references. The existing test already pins the behaviour under the new name, so no new test is needed.